The static members on the Transform proxy (Identity, op_Multiply, get_Reflection, get_Rotation, get_Translation) are hard to read. Their argument arrays are named `u`, the results pass through a throwaway local `v`, and the null binder and modifier arguments carry redundant casts. The same proxy pattern is being tidied in other element proxies, and Transform should read the same way so reviewers can compare them at a glance. Behaviour must not change: the same host members are looked up, in the same way, with the same caching and the same argument order.

Every static member on this Transform proxy follows one pattern. It builds an object array named `u` from its parameters. It checks a static MemberInfo cache field such as `__vstaCacheop_Multiply14`. It resolves `remoteType` through the host type provider if that is still null. It then calls GetProperty or GetMethod with explicit binding flags, `((System.Reflection.Binder)(null))` and `((System.Reflection.ParameterModifier[])(null))`. Finally it invokes the member, casts the result to Transform, stores it in `v` and returns `v`. The code works, but the one-letter names and the heavy casts hide what each step is for.

My plan is to rename `u` to `args`, pass plain `null` for the binder and the modifiers, and return the cast Invoke or GetValue result directly without `v`. For Identity, the comment that mentions "the empty array u" has to be updated to say `args`, or it will point at a name that no longer exists. The other files in this effort already make the same kind of change. CurveByPoints renames its cache field and drops its `result` local. PostedError drops its `method` and `hostType` locals in favour of using the cache field and `remoteType` directly. So Transform ends up matching its neighbours.

I also consider renaming the cache fields, as the PointOnPlane and CurveByPoints proxies do. I decide against it here. The `__vstaCache…` fields are declared outside the part of the file I'm editing, and the PostedError proxy keeps its `__vstaCacheEquals2` name, so keeping them is consistent and keeps the change small. Passing untyped `null` deserves a check for overload ambiguity. In each GetProperty call the fourth argument is `typeof(Transform)` and the fifth is a `Type[]`. In each GetMethod call the fourth argument is a `Type[]`. The six-argument and five-argument overloads I'm targeting have no rival with the same argument count whose binder or modifier slot takes some other reference type. So the compiler should still choose the same overloads without the casts. I'll confirm that with a build rather than assume it.

The edge cases stay as they are, and I'm only noting them, not changing them. If the host has no exact signature match, the cache remains null and the cast plus GetValue or Invoke throws. The lookup is retried on every call, since the null check finds nothing cached. Cache checks are unsynchronized, so two threads may both do the lookup, and the comment already says that only costs a repeated lookup. Host exceptions still arrive wrapped in TargetInvocationException. In get_Rotation the angle is still boxed as a double to match `typeof(double)`. The left, right order in op_Multiply stays the same because composition is not commutative.

Nothing outside these members should need to change. The public signatures and the cache field names are untouched, so callers won't notice. Other proxies in the project probably still use the `u`/`v` style, and the files that aren't part of this pass still need a look to keep naming consistent, but that is not needed for correctness.

Tests should pin down that behaviour is the same. Identity should return the host's identity transform. op_Multiply should compose in left-then-right order, so swapping the arguments with non-commuting transforms gives a different result. get_Rotation should accept a double angle and reach the host overload. get_Reflection and get_Translation should return the host's result. A host type without the expected member should still fail at the invoke.